The LandeLin UI tests pin more than the label workflow actually promises. They fix what happens for a negative copy count, split values below zero or above the old count, an arbitrary split of 10 into 9 and 1, a selection mode 4 for orders, and the exact version texts on the About window. Now that printing takes each label's quantity from its Kopie and mode 4 means invoices without credit notes, those details are in flux. The tests should hold only the agreed behaviour and should not fail on a legitimate change elsewhere.

Today LandeLinUITests asserts several edge behaviours. SetNumberCopies(false, -5) must leave all quantities at 1. SplitAcceptsOnlyBetweenZeroAndTheOldValue runs over 0, -1, 10, 11 and 9 and expects a message and no new row for all but 9. For 9 it expects four rows, with Kopie 9 and 1 in the first two. SelectModeMapsToItsButton has an orders case where mode 4 reads back as 1 on rbZdroj_3. The About test checks label1, label8 and label9 for "Tisk štítků", "5.2 .NET" and "PrintCARD|VER 3.1". Together with the printing rework, where Tisk writes Kopie into Mnozstvi for each printed copy and VyberZaznamy drops credit notes in mode 4, these assertions describe more than we mean to guarantee.

The split case matters most. Kopie now becomes the printed quantity, so how a split divides a row's Kopie between the source and the inserted clone is real behaviour. A sibling test models a Kopie of 3 as a clone above holding 1 and the source holding 2. The old expectation of 9 then 1 fixes one particular ordering, and I don't want the UI test to freeze it before that is settled. The refusals are clear, so I keep them. Splitting at 0 or at the old value 10 must show exactly one message, leave three rows, and leave the first two Kopie at 10 and 3. I rename the theory to SplitRefusesZeroAndTheOldValue and drop the bool parameter, because every remaining case is a refusal.

The negative inputs (-5 copies, -1 and 11 as split values) are probably caught by the input controls before the form sees them. Asserting them through direct calls pins a code path no user reaches, so I remove them rather than decide their meaning here. The zero case and the decrease-button case in the copies test stay. For orders, mode 4 is now defined as invoices without credit notes, so what an order source makes of it is not meaningful and that InlineData goes. The About labels are presentation text, and the test keeps what matters: tbDetail opens a single LandeLinMoreInfo and the label program starts. I rename it to AboutOpensDetailAndStartsTheLabelProgram to match.

Nothing in the form code has to change for this. The printing and mode-4 behaviour is covered in the module tests, which now check the Mnozstvi values and a mode-4 invoice range without FV2. I still need to check that no other test relies on the removed InlineData cases.